Several doc comments in the clipboard services, including the privacy helper, the data-paths class and the repository, show garbled character runs where em dashes belong. The tooltips and generated docs read as nonsense in the middle of sentences. Every comment should show a proper em dash again, and the source files should stay clean text in one encoding, so this does not come back.

In ClipboardPrivacy, the summaries on the class, on HistoryFormat, on the suffix-matched ignore formats and on IsHistoryOptOut break up mid-sentence with runs like "‚ÄĒ". Each one sits exactly where the sentence wants an em dash. That pattern looks like UTF-8 bytes that were probably read through another code page and then saved again. One spot, in the HistoryFormat summary, has a different and longer run. It is probably the same dash mangled more than once, so a single find-and-replace on the common sequence would miss it. I need to check each occurrence by meaning, not by byte pattern. The same damage appears in DataPaths and in several ClipboardRepository summaries, and likely in other files too. So I want to sweep the whole project rather than fix only this file.

The fix is purely textual. I replace each garbled run with a real em dash and save the file as UTF-8. The code itself stays as it is: the HistoryFormat string, the format list, and IsHistoryOptOut's null-or-zero-DWORD check. I must avoid accidentally touching string literals, since a format name changed by an encoding slip would stop matching. A useful guard is a test or build check that scans source files for these telltale sequences and fails if any turn up. It should also confirm the files decode as valid UTF-8.